The list-view wrapper offers no way to read an item's or subitem's text from managed code. Callers need to read the label of a given row and column in a native list view, and today they have to hand-build the message and buffer each time to do it.

The list-view helpers already wrap several messages, such as setting item state and reading the check state. Reading text is harder than those because LVM_GETITEMTEXTW needs a caller-supplied buffer and a count of how much it holds. The LVITEMW struct already carries pszText, and the code sets its length with SetBufferLength, reads it back through AsString, and frees it with Dispose. I'll build the helper on that buffer wrapper rather than marshal a raw pointer by hand. The row index goes in wParam, and the item passed by ref carries iSubItem.

I'll size the buffer at WindowsAPI.MAX_PATH, so longer text probably gets truncated to fit. The helper returns the count the message reports and hands the string back through a ref parameter. Dispose must run after the string is copied out. A test should set text on one subitem and read it back, and also check that an empty cell gives an empty string.